Across the DDPO serialization versions, the Att07b relief type enum members that mean "rate 10" and "rate 20" go by a different name in each version. In V005 they are OdbitekDavkaMinistrstvo and PriporaDavcnegaOrganaVRR, and elsewhere they are Item10/Item20, X10/X20, Poq10/Poq16, SmallRelief/BigRelief, XBI/XDI and so on. This makes the serializers hard to read and compare, and it is easy to get wrong. The two values should have the same name in every version, so the code shows plainly which branch writes 10 and which writes 20.

In this V005 serializer the relief type is checked in two places. The header record writes 10 or 20 as a 14-digit, 2-decimal overpunch field. The comment above that check says any other value throws. Later, FirstReceivedOn is written, followed by the same check again, this time into a 3-digit field; the comment there says an unknown type writes 0 instead of throwing. Both checks compare against Classes.Ddpo.V005.Att07b.ReliefTypeEnum.OdbitekDavkaMinistrstvo and PriporaDavcnegaOrganaVRR. Nothing in those names tells the reader which one maps to 10 and which to 20.

The enum members are being renamed to Relief10 and Relief20 in every DDPO version. This file has to follow that rename or it will not compile. The change here is a pure rename. The order of the branches, the numbers written, the field widths, and the differing fallbacks (throw in the header, 0 in the 3-digit field) all stay exactly as they are. I am not making the fallbacks match in this step. Any caller or test that still uses the old member names will also need updating, as will the enum definitions themselves. One thing I should check is whether these enums are serialized by name, for example through XmlEnum attributes. If they are, renaming the members could change the XML values unless the attributes keep the original strings.

A test should confirm that Relief10 still produces 10 in both the 14-digit and the 3-digit fields and Relief20 still produces 20. It should also check that the output for each version is byte-identical to what it was before the rename.